Under Mono, a reference in solution text written as \\Cyvolor!-Datensatz_Nr.<id> is not recognised as a link. Clicking it in the solution view or in the solution editor does nothing. On Windows the same click opens the referenced record. Users on Mono should get the same behaviour: clicking such a reference opens the target record in a new solution panel and shows no error message.

The rich text boxes for solution text, rxtLsg in pnlLsg and in pnlLsgEdit, already have a LinkClicked handler that opens the referenced record. That handler depends on the control raising LinkClicked. Mono does not report the custom \\Cyvolor!-Datensatz_Nr. form as a link, so the event never fires. Patching every caller does not scale, and the handler itself is not the problem. I want one shared helper, pnlMessi.DatensatzLinksMono. It takes the text box and the existing handler, notices a mouse click that lands on such a reference, and calls the handler with the matching link text. pnlMessi probably has the same problem, so the helper fits there. Both panels call it right after InitializeComponent, so the wiring is in place before the panel is used. Edge cases to check: clicks just outside the reference, and numbers next to trailing text like " bitte". I also need to be sure Windows does not then fire the handler twice.

The test creates two records, one of which points to the other. It opens the referring one and simulates a left mouse click a few pixels into the word "Datensatz" through OnMouseClick. It then asserts three things: no message box appears, a new pnlLsg replaces the old one, and the new panel's only hit is the referenced record.